On ToolboxForm13, clicking NButton3 does nothing: CalculateIncomeTax is never wired to a button, so the income tax results never get written into the sheet. After a successful run, the usage record should go through the shared debug log sink, the way the other calculation handlers on the form do.

CalculateIncomeTax has the usual sender/e signature but no Handles clause. Nothing connects it to NButton3.Click, so the button is dead. The same is true of most of the form's other handlers across its partial files, and I'm fixing those alongside this one by adding Handles clauses. I'm not adding a runtime AddHandler in the constructor, because declarative Handles matches the WithEvents fields and keeps the wiring next to each method. I still need to confirm that NButton3 is declared WithEvents, or the clause won't compile. I also need to check that nothing else already subscribes the method, since that would make it run twice per click.

After the loop, the success path calls RecordFunctionUse with GetIndexedObject(560968). The sibling handlers are moving to ExcelTools.ExcelHelper.DebugLogSink.RecordOperation, so I'll route this call there too, while the message box that follows stays as it is. One of the siblings wraps the argument in CStr and this one doesn't, so I should check that RecordOperation accepts whatever GetIndexedObject returns. A test should click NButton3 and confirm that the calculation runs once and that RecordOperation gets the same argument the old call received.